In `DeleteFriends`, the parsed slot index is held in a variable named `j`, next to an unused `i`. It reads like a loop counter and hides that it is the selected-friend slot. Please rename it so the method is easier to follow. Behaviour must not change.

`DeleteFriends` takes a string, parses it with `int.Parse` into `j`, and uses `j` to index `friendInSlot` and `selectedFriendspic`. `friendInSlot[j]` is then the index into `inviteButtons`, `deleteButtons` and `friendName`. Two kinds of index are mixed here: the slot number and the friend position stored in that slot. A bare `j` makes them hard to tell apart. The unused `i = 0` nearby makes `j` look like a leftover loop variable.

I will rename `j` to `slot` throughout the method and leave every expression otherwise identical. That keeps the double indirection through `friendInSlot[slot]` explicit. I leave `i`, the odd indentation and the `click--` alone, to keep this a pure rename. No callers change, because the parameter and signature stay the same. A test should confirm that deleting a filled slot still restores the placeholder texture, shows the invite button, hides the delete button, resets `selectFriendclick`, sets the slot to -1 and decrements `click`.